Several names that other code still uses to look up colors no longer exist in the color-ID enum, so those references break. They should keep working and resolve to the same colors as the current equivalent entries, so existing UI keeps its colors without every caller being rewritten right away.

The color enum in the ColorManagement namespace carries numbered entries with InspectorName paths, such as the Input Devices status colors and the CoilCaptureSpace pair at 814 and 815. Some callers, probably device status, diagnostic and rename UI elsewhere in the project, still refer to names like InputDeviceStatusConnecting, DeviceDiagnosticConnected, RENAME_DEVICE_ENABLED and DEVICE_INFO_TEXT_COLOR, which have no entries. I could rewrite every caller to the current names. That touches many files, and it risks data that stores these names. Instead I make each old name an alias whose value equals its current counterpart. Connecting maps to Initializing, the diagnostics map to Connected and Disconnected, and the two text names map to PrimaryTextSelected and PrimaryTextNormal.

One edge case is that the aliases share underlying values. Enum.GetName and ToString may return either name for a shared value, and a Unity enum dropdown could show duplicates or pick the wrong label. I leave InspectorName off the aliases and put them last. Any code that builds a dictionary from Enum.GetValues, or that uses names as keys, probably needs a look for duplicate-key failures. A test should assert that each alias equals its target's value and that existing color lookups still resolve.